After login, the client needs to fill its global state from the server's response: the player's profile, the campaign and fixed-day login bonuses, and the invite information. Ranking event info, quotas and custom equipment come back as similar rows elsewhere. Today the data classes in `gv` can only be created empty, so nothing turns a decoded JSON row into one of them, and every caller would have to pick fields out by hand. Build these objects straight from the decoded rows. A field the server leaves out should come through as its default value rather than making login fail.

The nested data classes in `gv` (`User`, `UserIconData`, `LoginBonusData`, `CampaignLoginBonusData`, `InviteInfoData`, `RankingEventInfo`, `Quota`, `CustomEquipment`) have only parameterless constructors and settable properties. The login request's `success` handler is about to assign `gv.Instance.My`, `CampaignLoginBonus`, `FixedDayLoginBonus` and `InviteInfo` from the response. It already builds fever info through `new gv.FeverTime(feverInfo)`, so the natural shape is a constructor on each class that takes the `Dictionary<string, object>` that MiniJSON produces.

The handler itself reads fields with hard casts such as `(string)response["session_id"]` and `(int)(long)response["user_state"]`. That style throws on a missing key and on any boxed type other than the exact one named. Copying it into dozens of field reads would make login brittle whenever the server drops an optional field. I'd rather put a few private static readers on `gv` itself: `get`, `text`, `num`, `flag` and `list`. Nested classes can call private statics of their enclosing class, so every constructor shares them without a separate helper type. `num` goes through `Convert.ToInt64`, which accepts long, int or double boxes. `flag` accepts a real bool or falls back to "nonzero number". `list` returns an empty list when the key is absent. All of them tolerate a null dictionary, so a missing sub-object such as `costume` or `tutorial` simply yields defaults.

Edge cases need thought. The user icon arrives as a list with one entry, so `UserIconData` reads the first element when there is one and otherwise leaves its fields null. I keep an explicit parameterless constructor so existing `new UserIconData()` calls still compile. `recovery_gasoline_time` is parsed only when present, otherwise it becomes `new DateTime()`. `Tutorial` is always created, and its fields are filled only if the sub-object exists. `CampaignLoginBonusData` passes possibly-null dictionaries for `today_bonus` and `next_bonus` into `LoginBonusData`, which then carries zeroes and nulls. Enum fields are cast from `num`, so an absent value becomes the enum's zero member. The element loops over presets, rewards and quota items cast each entry to a dictionary, so a non-object entry would still throw. I accept that, because the server sends objects there. A non-numeric string under a numeric key would also throw from `Convert.ToInt64`.

Some properties are filled from `num` where a string or enum might be expected, such as `Name` and `Rarity` on the invite reward rows and `TargetAllMessage` on `Quota`. Their declared types still need a look so the assignments compile. `RankingEventInfo` chains to `this()` so its three rank lists exist before they are appended to.

Beyond this class, the login handler has to call the new constructors, and `setLoginBonus` probably builds `LoginBonusData` from the bonus list, which is worth checking. Other files are also being brought in line, with enum member renames and namespace cleanups, and those must compile together with this.

A test should build a `User` from a dictionary holding only a few keys and confirm the rest come out as 0, null or false. It should cover `flag` with both a bool and a long, `icon` present and empty, a `preset` list of two entries, and `tutorial` absent. It should also build a `CampaignLoginBonusData` whose `next_bonus` is missing, and an `InviteInfoData` with nested `rewards`, and check the counts and values that come through.